Calling TrimZeroWithMinMax with just a maximum, such as val.TrimZeroWithMinMax(4), is unclear. It is hard to tell which overload or meaning the caller gets. Calls that pass only one value should be explicit about their intent, so decimal formatting doesn't change silently.

Right now TrimZeroWithMinMax(decimal, int maxDecimalPlaces = 2, int minDecimalPlaces = 0) can be called with zero or one argument. It formats with "n" plus the max, so it uses the current culture and group separators, then trims zeros. The comment says the "." search assumes a point decimal separator. Because both parameters are optional, a bare call like TrimZeroWithMinMax(4) can match this method when another variant is probably the one meant. The data assistance caller that keeps at most four decimals is one such call.

I'll make both parameters required, so this method only matches calls that pass both values. I'll switch that caller to a named maxDecimalLimit argument. That name isn't a parameter here, so it should bind to another overload, and I still need to check that one exists and behaves as expected. Any other callers that relied on the defaults will stop compiling and need explicit values. A test should confirm that (0.10m, 2, 0) gives "0.1" and that the four-decimal caller keeps its output.